In the dictionary word service, local variables that hold DictionaryWord objects are named as if they were indexes: "newIndex" when a single word is built for adding or importing, and "indices" and "index" when words are listed for the Excel export. The names make readers think they are dealing with index numbers or positions. That is easy to confuse with the real loop counters and column indexes in the same methods. Rename these locals so they plainly say they hold words. Behaviour must stay exactly the same: add, import and export should work as they do now.

In this service, the add-word method trims each text field and builds a DictionaryWord in a local called newIndex, then passes it to _dictRepository.AddNewDictionaryWord. The Excel import loop declares DictionaryWord newIndex before a try block. It fills it from each row, with "No Meaning" as the fallback explanation, and inserts it the same way. The export calls _dictRepository.ListDictionaryWords(true) into a local called indices. It then loops with j and an inner columnIndex, pulls indices[j] into index, and writes Word, PartsOfSpeech, Explanation, ExampleSentence and the three Yes/No flags into seven cells.

The trouble is only in naming. These objects are words, not indexes. In the export the problem is worst, because j, columnIndex and rowCount are real numeric positions, and index sits right beside them as a word object. Reading index.Word next to columnIndex slows a reader down. The progress line divides by indices.Count, which reads like a count of indexes instead of a count of words.

I will use newWord for the single built object, words for the list, and word for the current item in the export loop. I thought about leaving "index" and adding a comment, but a comment does not fix the confusion where the name is used. I also thought about "entry" or "item". Those are vaguer than "word", and the type is already DictionaryWord. The obvious risk with word is clashing with a parameter. The add method's parameter is already called word, since word.Trim() is used there, so there I use newWord and not word. In the export method, the inner local word inside the for loop must not shadow anything called word in scope. The export method's signature still needs a quick look to confirm there is no parameter or outer local with that name, or the compiler will reject it. Reusing newWord in the import loop is fine, because it is a different method scope from the add method.

The rename is local only. The repository calls, the property names on DictionaryWord, the cell order and the "Yes"/"No" strings all stay the same, so the file format and what import reads back do not change. The odd spacing in the percentage line stays as it is. I only swap the identifier there, so the edit stays a pure rename. The progress math, (j + 1) * 100 / words.Count, keeps its current behaviour: an empty list never enters the loop, and the last row reports 100.

Nothing outside this file should need to change, since all of these are method locals. I will still search the file for any leftover newIndex or indices reference, for example in the part of the import loop between the declaration and the assignment, or in a catch block. A missed reference would fail to compile rather than fail quietly.

For tests, this should not need new behaviour tests, but existing ones should still pass. They should confirm that AddWord still stores trimmed fields, and that an import of a sheet reports the same excelTotalRows and rowsInserted. An export followed by an import should still give the same words with the same Yes/No flags, and progress should still reach 100 on the last row.